The draw test breaks or misbehaves when the application runs as a 64-bit process. The per-finger stroke lists are walked as if every pointer were 4 bytes wide, and each coordinate node is allocated with a fixed 12 bytes, so memory gets corrupted or the wrong list heads are read. Touch IDs beyond the colour table cause index errors while painting. A stage that passes also counts as a failure when failure tolerance is on, so good runs can be cancelled. The test should run correctly on 64-bit, and only real failures should count toward the tolerance.

Today `line_head` is treated as an array of node pointers, one head per finger. The code reaches each head with `(byte*)line_head + ii * 4`, and the free loops, the out-of-memory cleanup and the tail append all use that same stride. Each node is allocated with `Module1.malloc(12)`, and the comment describes x at offset 0, y at offset 4 and the next pointer at offset 8. That layout only holds in a 32-bit process. On 64-bit a pointer is 8 bytes. A stride of 4 reads halves of neighbouring heads, and a 12-byte block is too small for an 8-byte next pointer stored at offset 8. The result is heap overruns and bogus pointers handed to `free`.

I want the stride and the node size to follow the real sizes rather than a hand-picked 4 or 12. So I use `sizeof(coordinate*)` for the head offset and `(uint)sizeof(coordinate)` for the allocation. Another option would be to hard-code 8 and 16, but that only moves the bug to the other bitness. I could also rewrite the lists with managed collections, but that is a much larger change across every cleanup path, and `sizeof` fixes the defect where it lives. The next-pointer read at `(byte*)node + 8` stays as it is. With two 4-byte fields ahead of it, offset 8 should still be correct on both widths, but I want to check the `coordinate` struct to be sure it really holds two 4-byte fields and then the pointer. The same malloc fix is needed in the sibling test variants, which each allocate a node the same way. Any other code that indexes `line_head` with a literal 4 needs a look too.

The colour lookup indexes `myColors` with `ID - 1` directly. An ID larger than the table throws inside the paint path. I wrap the index with `% 10` in every FillRectangle, FillEllipse and DrawLine call so IDs cycle through the first ten colours. This is only correct if `myColors` has at least ten entries, and I need to confirm that. One comment in a sibling file talks about IDs 1 to 20 mapping to indexes 0 to 19, which is worth reconciling. An ID of 0 or less would still give a negative index, because C# `%` keeps the sign. Whether the ID filter upstream rules that case out needs checking.

The stage-check branches have a clear logic error. After a stage passes and the result is not 4, the code increments `m_SimpleDrawStageFailCnt` whenever `m_UseFailureTolerance != 0`. It then cancels the test if the count exceeds `m_FailureTolerance`. The comment even admits that passed strokes are counted. So a user who draws several correct lines can have the test cancelled on them. I replace that block in each of the three affected branches with a reset of the counter to 0. That makes the tolerance mean consecutive failures within a stage, which I believe is how the other variants behave. I also drop the early return, so a passed stage always moves on to redrawing the frame and advancing `m_DrawTestLineCnt`. The misleading comment is rewritten to match.

The failure branches, the result-4 early exit and the out-of-memory cleanup keep their current shape. The only change inside them is the pointer stride.

Tests should pin several things down. A 64-bit build should run a multi-finger stroke, pass a stage, and free the lists without heap corruption; running the same scenario on 32-bit guards against regressions. A touch ID above the colour count should paint without an exception. With tolerance enabled and a small `m_FailureTolerance`, a run of passed stages must never set `m_flagDrawCancel`. A pass that follows failures should reset the counter, so later failures start counting again from zero.